The download-and-install control still uses the old names for software categories, download states and install statuses. Elsewhere these have been renamed: the widget category type, the "waiting for reconnect" download state, and the successful-install status. Until the control is updated it does not line up with the shared enums and probably does not build. It should behave as it does now and compile against the new names.

Right now this control decides whether a downloaded package is a widget by comparing the SoftwareType string to the integer value of SoftwareType.Widget. It reacts to DownloadState.BadNetwork in two places, the invoked branch and the direct branch of the state handler. In both it clears blDownloading and shows btnStart. In the button-image switch it has a case for SoftStatus.Installed. The sibling control now uses SoftStatus.InstallSucceed, DownloadState.DownloadPaused and similar. The file helper's CheckType returns the integer value of CategoryType.Widget. So these three references in this file have to follow the renamed members.

This is a rename only, and behaviour should stay the same. The widget check has to use CategoryType.Widget, because that is what CheckType returns. If the two enums had different integer values, the comparison would silently fail, and the setup exe would not be started directly for widgets. BadNetwork maps to WaitingForReconnect in both branches, and Installed maps to InstallSucceed. I still need to check that nothing else in the project refers to the old members, and whether the other states this control handles were renamed too. A test should pin down three things. A folder containing widgetinfo.xml must be classified as a widget and take the direct-setup path. A WaitingForReconnect event must re-show the start button. An InstallSucceed status must leave the button image unchanged.